The dash-and-tackle-fear logic in DribbleTowardsGoal is hard to read. The dash threshold sits in a variable called `newCrit` that says nothing about its purpose, and the random tackle-fear choice goes through a throwaway `rng` local. Clarify both without changing behaviour.

When the team profile uses dash and more than a second has passed since the ball was received, the code computes 2·numRays/3 into a float named `newCrit`. It dashes towards the centre if viableDirs.Count is at or below that value and DashTowardsCentre succeeds. The name hints at some replaced criterion rather than its role. I'll rename it to say what it is, a limit on viable directions for dashing. The comparison stays `<=`, and the float division is unchanged.

In the tackle-fear branch, a random int from Random.Range(0, 5) is stored in `rng` and then switched on. The local adds nothing, so I'll switch directly on the call. With the integer overload the range is still 0 to 4. The same cases run, and the value is drawn once, as before. Nothing else needs changing. A test, if any, should confirm that the dash decision and the tackle-fear outcomes are identical before and after.